When relaying a request through the HTTP sniffer fails partway, the session never finishes. One case is an upstream server that closes before sending its full body. No finish event fires, no end time or byte counts are stamped, and the session stays open in the UI and the logs. A failed relay should still finish its session, reporting whatever was read up to the failure.

Today the handler reads the request body with ReadBody, then either answers 501 itself or calls RelayToServer. It calls session.RaiseFinishSession only after all of that returns normally. If ReadBody or RelayToServer throws, for example because the server cuts its body short, the exception skips the finish call entirely. The session was already added through RaiseAddSession, so it is left dangling. I'll wrap the body read and the answer-or-relay branch in a try and raise the finish from a finally. The exception still propagates to whatever handles it today, but the session always gets closed out. Catching and swallowing the exception here instead would hide failures that the connection handling probably still needs to see.

The catch is that RaiseFinishSession adds RequestBodyBytes.Length and ResponseBodyBytes.Length. Either can be null when the failure comes before it is assigned, and then the finally would throw its own exception over the original one. So RaiseFinishSession has to count a missing body as 0. A test should pin down two things. A server that sends a short body against its Content-Length should still produce the add, update and finish events. The closed record should carry the same BytesReceived and BytesSent as the finished session.